The data classes in mitedex throw a NullReferenceException when a Select, Save or Delete call completes and nobody has subscribed to RequestCompleted. Fire-and-forget calls, such as a Delete whose outcome the caller ignores, crash inside the web client callback. Today the doc comments tell callers they must attach a handler first. A caller should be able to issue a request without subscribing, and the completion should run quietly when there is no listener.

Every completion method invokes the RequestCompleted delegate directly. It does this on both the success branch, which parses e.Result into the collection or into operationresult, and the failure branch, which builds an OperationResult of zeros and null carrying e.Error.Message. With no subscriber the delegate field is null, so the call throws after the state has already been updated. The throw happens on the async callback, where the caller cannot catch it. The doc comments document this as a rule for callers rather than fixing it. In this class the users dictionary gets filled and then the raise crashes.

The fix is a null check before each raise. It needs to go in every data class with this pattern: BlackList, the user notification link class, the Outcome class that wraps a private RequestCompletedHandler behind custom add/remove accessors, the Contravention class, and probably others that still need a look. I use the plain `if (X != null) X(...)` form so it matches the existing code style. I could copy the delegate to a local first, but handlers are attached on the same thread before the call, so that seems unneeded here. The "attach a handler before" text should come out of each comment, but the note that the event args are always null stays. A test should call Delete without subscribing, drive both the success and error paths, and check that Result is populated and nothing throws. With a subscriber attached, the handler should still fire exactly once.